Several local variable names in the import and compression code of this form describe the wrong thing. The variable holding the PDF that is finally shown to the user for confirmation is named as if it were the file being compressed. The path to the compressor executable has a meaningless name. The names should say what each value actually is, so the next person reading the Word/PDF import path does not misread which file reaches the confirmation dialog or which file the finally block cleans up. Behaviour must not change.

In the import handler, `fileToCompressed` starts out as `wordToPdfPath`. For PDF input it becomes `_importedPdfPath` after `CompressedPDF` runs. For Word input it is set back to the temporary conversion. Its only use is as the file argument to the `MessageDialog` "去确认". It is not always what gets compressed: compression always writes to `_importedPdfPath`. So the name points the reader at the wrong role. I'm renaming it `pdfToConfirm`, which matches the existing comments about the dialog being given the temporary conversion for Word input.

In the compression helper, `str` holds the full path to CompressPDF.exe next to the application base directory. I'm renaming it `exePath`. I'm not restructuring anything else here. The quoting of input and output, the `runas` verb, and the `KillProcess` call all stay as they are.

These are pure renames of locals, so nothing outside the method can depend on them. The other forms are being renamed in the same spirit, for example `tbFileRawPageCount` becomes `tbFilePageCount` and `zbwjEncryptFile` becomes `tbwjEncryptFile`. The test that reads the page count has to follow the field rename. There are no new edge cases. Both branches still assign the same values in the same order, and an uppercase ".PDF" extension still takes the PDF branch because `fileExt` is lower-cased. Existing tests should pass unchanged apart from that field name. One point is worth pinning down: for PDF input the dialog gets the stored PDF, and for Word input it gets the temporary conversion.